After zooming deep into a fractal, pressing the update button throws the view away. The width and centre boxes show only a few decimals, with three shown while zooming, so reading them back snaps the view to a coarse value. The cR and cI boxes have the same problem while they are animated. Separately, fractals shared through uploaded photo captions break on machines whose locale uses a decimal comma, because the numbers get split or misread. Typed-back and shared values should reproduce the exact view on every machine.

Right now UpdateFractalSettingsView writes FractalWidth, FractalXCenter and FractalYCenter with eight fixed decimals ("F8"). The zoom loop in UpdateScene rewrites the same boxes every frame with only three ("F3"). While cR and cI animate, their boxes also get "F3". When the user presses update, those strings are probably parsed back into the fractal, so whatever precision the text lost, the view loses too. Once the width falls below about 0.001, a three-decimal width shows as zero or a coarse step. Deep zooms are exactly where this app is used, so this hurts.

The fix is to format all of these with the round-trip specifier "R", which writes enough digits for the double to parse back to the same value. I thought about raising the count from F3 to something like F15. That still fails at deep zoom, because fixed decimals count from the decimal point and not from the first significant digit. "R" switches to exponent notation when it needs to, and it does not pad with trailing zeros. The old comment said three decimals keep the per-frame update short. Longer strings per frame are a small cost next to a view that survives the round trip, and the comments need rewording to say why the full digits are there. For cR and cI I use "R" too so the animation boxes match, even though the values are cast to float when parsed from captions. I still need to check the type of FractalCR and FractalCI. If they are floats, "R" gives the shortest float round trip, which is fine.

The caption format has its own culture problem. GetFractalCaption builds "cR=...,cI=...,width=..." with String.Format and "G", which uses the current culture. Under a German locale, 0.5 becomes "0,5", and the parser in ProcessPhoto splits on ',', so the key/value positions shift. Either the length check fails or the wrong tokens land at indexes 2, 4, 6, 8 and 10. Convert.ToDouble also parses in the current culture, so an invariant-written caption read on a comma machine would misparse as well. Both sides have to agree: write with CultureInfo.InvariantCulture and read with it. That needs the System.Globalization using. "G" on a double should round-trip on current .NET, and on older frameworks it may not, but that is still an improvement. Captions uploaded earlier from comma locales can't be recovered cleanly. They will most likely be skipped by the splitParts checks rather than crash, which seems acceptable. Whether that holds depends on the split logic, which is worth a look.

The text boxes themselves still use the current culture for both formatting and parsing. As long as the update handler also parses in the current culture, "R" output reads back consistently on the local machine. I should confirm that handler uses a matching parse.

While I'm in the upload path, Path.GetTempFileName creates a zero-byte file and then I append ".jpg", which leaves an orphan empty file in temp every upload. Combining GetTempPath with GetRandomFileName plus ".jpg" avoids creating that stray file.

Tests should pin two things. First, formatting a tiny width like 1.234567890123e-12 and parsing it back gives the identical double. Second, under a culture such as de-DE, a caption built by GetFractalCaption parses through the same splitting as ProcessPhoto into the original cR, cI, width and centre values.